In the lots screen of FrmGen04, editing a lot's availability in the grid and then saving does not persist the new value. The saved data keeps the old availability, so stock figures go wrong. Edits made in the grid must reach the saved data.

The grid dgvLotesD is filled by adding rows by value, not by binding it to dtLotes. So when the user changes the Disp cell, nothing flows back into dtLotes. GuardarModificaciones is the routine that writes, and it works from dtLotes, so it saves the stale disponible. Rebinding the grid to the table would be the larger fix, but it risks disturbing how the grid is built and formatted elsewhere. Instead, just before BackgroundWorker2.RunWorkerAsync, I walk the grid rows and copy each Disp value into the dtLotes rows that match on lote and cidalmacen.

Several details matter. The lot is trimmed and single quotes are doubled so the Select filter stays valid. I write only when Val of the two values differs, so unchanged rows are not marked modified. A row in the grid with no matching table row is simply skipped. A test should edit one lot's Disp, save, and check that only that lot in that warehouse changes. It should also cover a lot name that contains an apostrophe.